Two field-selector dialogs each compute the field tree's size separately, reading the canvas width and height and reserving 40 pixels for the OK/Cancel row. The copies can drift apart. The tree should be sized by one shared rule so both dialogs always lay out the same way.

The constructor here reads "Width" and "Height" from CanvasArea through late-bound RT.IVarGet calls, then builds MidafenFieldTreeWindow at (0, 40) with a size of nWidth by nHeight - 40. FieldTreeSelectorDialogBase has a protected TreeSize helper that does exactly the same, but it lives in a subclass, so this dialog cannot reach it. I will move TreeSize up into the shared Vo.ProjectLibrary dialog class that declares oSelectedFieldCache and oButtonDrawer. I'll document there that the tree sits at (0, 40) above the button row. Then I'll delete the subclass copy and call this.TreeSize() here. FieldTreeSelectorDialogBase probably inherits from that class; I need to confirm this so its callers still compile.

With the inline reads gone, the RT alias is unused in this file, so it goes. The class that gains TreeSize must have its own RT alias. The call still comes after Size is set to 400 by 500, so CanvasArea should reflect the final dimensions, as it did before. A test should check that the tree gets the full canvas width and the canvas height minus 40, in both this dialog and the article-spec dialog.